The game's status line reports the scene, level, coins and, inside a level, the timer, damage, dialog, stars, port, tap arrow and shown messages. It says nothing about which gear the truck is in, which camera angle is active, or which sounds are playing. That gap makes it hard to check gear switching, camera changes and audio cues such as win, game-over, fuel or brake sounds. It also hides whether background music keeps playing across scene loads. The line should report these as well, and sounds should appear even outside a level.

Status builds one line: global fields first, and then, only if Scenes.Logic is set, the level fields, ending with "shows". With no logic it returns early, so anything I add only to the level branch would vanish on the menu scenes. But the background music that BgSoundController keeps plays there too. So I build the sounds part before that early return, append it to both returns, and put it last in the level case.

For gear and camera, the Showing helper already turns a set of GameObjects into the names of those that are on. Gear is logic.gearboxf and logic.gearboxr. For camera I join cameraArray1 through cameraArray4 into one sequence, so whichever angle object is active gets named. I won't read a separate index field.

Sounds need a registry, because AudioSource objects are scattered across scenes. In Scenes I keep a static Sounds list that lives across loads. A Sound helper registers each source and calls Play for sources meant to play on awake: BgSound and BackGround. Destroyed objects stay in the list, so the helper prunes them. Status also filters with a null-style check before calling GetComponent<AudioSource>().isPlaying, which keeps a stale entry from throwing. Because the list outlives loads, BgSound stays listed after a scene change.

I also update the summary comment on Status. A test should check several things: on a menu scene the line ends with sounds naming BgSound; in a level, gear and camera appear after shows and before sounds; a one-shot such as WinSound shows only while it plays.